The field holding the selector that turns a plugin menu item into its display text is named `pluginMenu`. It reads like a menu or a menu item rather than a function that yields a name. This is confusing next to `PluginMenu.PluginOrderScreenMenu` at the call sites. The field should have a name that says what it returns, with behaviour unchanged.

The class keeps a readonly `Func<PluginMenu, string>` that maps each item to `item.Name`. It is passed as the label selector to `ShowChooserPopup` in the order edit screen handler and in the payment screen handler. Both calls also pass `PluginMenu.PluginOrderScreenMenu` as the item list. Having `pluginMenu` next to `PluginMenu` makes it hard to tell at a glance which argument is the data and which is the formatter. Renaming the field to `pluginMenuName` states that it produces a name. I could inline the lambda at each call instead. But the shared field avoids duplicating it, and keeping it is the smaller edit.

This is a pure rename. The delegate body, the popup title (`Language.AddButtonToOrderEditScreen_DoAction`), the item source and the null last argument all stay as they are. Both references within these handlers need updating. The field is private, so nothing outside the class can depend on the name. I will still search the rest of this class for other uses of `pluginMenu` before compiling. No new test is needed beyond the build succeeding and the chooser still showing item names.